When a player logs in again, achievements they already collected on the server are treated as newly collected. The collection event fires again, and with it the rewards and experience that go with it. On login, already-collected achievements should only show as collected, with their collected and current levels restored, and no collection event should fire.

At login, LoginServer calls Achievements.UpdateFromServer(Account.Achievements). It probably handles that sync the same way as a live update, so any level on the server above the local CollectedLevel counts as a fresh collection and raises Achievements.Collected. On a second login, or after the server adds an achievement, that replays collection side effects such as loot with LootSourceType.Achievement and the AchievementCollected experience that the existing test expects for a real collection. I will not strip the event out of UpdateFromServer, because real collections still need it. Instead I will pass a second argument, true, at the login call site, so UpdateFromServer can just set the levels without raising Collected. UpdateFromServer itself needs that parameter, and other callers should probably keep the old behaviour.

The test first checks that the achievement system already exists, then logs in once. It then adds a DbAchievement at level 1 to the account and logs in again with a counting handler on Collected. It should assert zero collections, and that both CollectedLevel and CurrentLevel are 1, which proves the data still arrives.